The match info panels in the kill feed do nothing. Setting content shows no text, the panel does not move, and nothing goes back to the pool. Each feed entry should show its text, rise from the feed's start point, hide when its move ends, and return to the pool so it can be reused.

Right now MatchInfoPanel has empty bodies for Return, SetContent, OnHide and Clear. The feed controller takes a panel from its fixed pool and calls SetContent, but nothing appears, and the panel is never given back. My plan is to build a MoveUILogic in OnInit from the _moveData field, the panel's transform and its gameObject. SetContent stores the data, sets the text, calls Show and starts the move from data.StartPosition. When the tween finishes, MoveUILogic hides the object through its ActivateView, so OnHide fires. OnHide is where I call Return, which clears state and gives the panel back to _returnToObjectPool.

I could have returned the panel from a tween-complete callback. Routing it through OnHide keeps one exit path, so a panel hidden for any other reason also returns to the pool. Clear cancels any running tween (with null-safety on _moveUILogic) and drops _data. A test should check that a panel returns to the pool after its lifetime and does not return twice.